Two tests in the object-model test class each repeat the same sequence: save the project, dispose it, reopen it from the file, and quietly ignore a CompoundException, which is raised when an item fails to load. The item-rename test and the two-libraries-of-one-name test each carry their own copy of this sequence. It should live in one place with a note on why the exception is swallowed, so the save-and-reopen behaviour stays consistent across these tests and later ones can reuse it.

Right now the rename scenario and TwoLibrariesOfOneName each end the same way. They call Project.Instance.Save(), then Project.Instance.Dispose(), then Project.Open(file) inside a try. An empty catch for CompoundException follows, and then they record a Fact from whatever Project.Instance holds afterwards. The empty catch is deliberate. When one project item fails to load, the project still opens without it. That dropped item is exactly what the facts are meant to capture, so the exception has to be tolerated and not allowed to fail the test. Having two copies of this sequence invites drift, for example one copy catching a different exception, and the reason for the catch is written down nowhere.

I'll move the sequence into a private static helper that takes the file path. It needs no instance state, because it only touches Project.Instance and the path. Its comment will say that an item which fails to load is left out, and that the exception comes from the project's load errors. Both tests then call the helper and build their facts afterwards, so the rename test's "reopenedItems" expression and the "reopenedLibraries" expression stay exactly as they are. Keeping the Fact calls outside the helper makes sense because each test asserts something different about the reopened project.

This is behaviour-preserving. The facts should come out identical to what they are today. That includes the cases where an item is missing after reopening, and the NodeMap.Contains(objectId) results for the renamed "Plant" and the new "Item1". I don't see anything else that needs to change.